Downloads do not survive a restart reliably. When a transfer's state is saved, the marked members such as the file name are left out, so the saved field list can be empty and the download does not come back properly. Deleted transfers also still report themselves as shared. Saved downloads should reload with their name, URNs, tags and fields intact, and deleted ones should not be offered.

Right now ShouldSerializeField only looks in the fields dictionary. A name counts only if the dictionary holds it with a non-null value, so marked members like FileInfo.Name, which the class serves itself, are never written. That leaves the saved field list possibly empty. I want to route the check through FieldApplicatorFieldAttribute.FieldGet with this and fields, so marked members are included whenever they have a value. The null test stays, since TransferDatastore cannot write a null. Reading back probably skips those members because they are read-only, and I should confirm that before relying on it. IsShared has a separate problem: it only tests ShareAffinity_p against Never. I'll add a check for FileSourceState.Deleted on State_p.

Tests should save a download and reload it in a fresh ServentManager session. They should check that the name, size, URNs, full name, the partial file, SimpleTag and a custom field like Audio.Artist all survive, and the same after saving everything at once.